Restoring purchases stops working after a declined purchase. If a player taps Remove Ads, the purchase fails or is declined, and they later tap Restore after buying no-ads elsewhere, the restore should still unlock ad removal and grant the coins. Today it probably leaves the game thinking a purchase is still in progress, so the restore is not applied. A failed purchase should fully end the purchase attempt, so that a later restore or purchase behaves as if the failed one never happened. The shop test should cover this sequence.

The IAP manager keeps an `IsPurchase` flag that marks a purchase in progress. `OnPurchaseFailed` logs the failure and calls `OnIAPFail`, but it never clears that flag. My guess is that the success and restore paths read the flag to decide how to treat an incoming product, for example as a fresh purchase or as a restore, or to ignore a restore while a purchase is still pending. A declined Remove Ads purchase therefore leaves stale state behind and breaks the next restore. I should confirm exactly where `IsPurchase` is read before I rely on that.

The narrow fix is to set `IsPurchase = false` in `OnPurchaseFailed` right after the log line, before the fail callback runs. Any handler that reacts to `OnIAPFail` then sees a clean state. I could try to reset the flag at the start of every restore instead, but that only covers one symptom. A failure is the natural end of a purchase attempt, and clearing the flag there also protects a later purchase. The success path probably already clears the flag, and I need to check that.

The shop test currently restores after a declined purchase only while NoAds is still unpaid, so it never reaches the failing order. I will rework it. Open settings, tap RemoveAds while unpaid, tap Restore, and assert that `RemoveAds` stays 0 and coins stay at 100. Then mark `IAPID.NoAds` as paid, tap Restore again, and expect `RemoveAds` to be 1, coins at 99999 and the `restore_finish` toast. After that I reset the pref and the coins, reopen the start screen, and keep the existing checks: the banner is visible, the paid purchase gives `thanks_for_purchase`, and a repeat tap gives `already_purchased`. The old restore-after-success block is covered by the new sequence, so I will drop it.